The session-finishing window's background code is hard to read and carries dead weight. In the finish worker, a local BackgroundWorker is fetched but never used. The preview helper names its offset parameter "time" even though it counts frames. The copy routine's byte counter has the unclear name "makedData", and the chunk size appears as a literal repeated next to the buffer it describes. A tidy-up is wanted: clearer names, no unused locals, and the chunk size stated once. Behaviour must stay exactly the same: the same preview frame is saved and the copy progress reports the same numbers.

FinishWorker_DoWork casts sender to a BackgroundWorker and stores it in `worker`. Nothing later in that method uses it, so the line is noise and I can delete it. SavePreviewFrame takes `int time` and adds it to `data.FirstFrame` before calling `extractFrame`, which means the value is a frame offset and not a time. The caller's comment has to explain this ("The time argument is a frame offset"). If I rename the parameter to `frameOffset`, the name says it, and the comment can just say that 15 picks the 15th frame after FirstFrame. The method also sets `extracting = null` at the end. That assignment does nothing useful because the local goes out of scope right after, so I'll remove it too. `closeFile` and the frame's `Dispose` stay where they are.

In the copy loop, `makedData` adds up the bytes written and feeds the percentage. I'll rename it to `copiedBytes`. The two `Read` calls pass `10 * 1000 * 1000` as the count, which repeats the size the buffer was allocated with. Passing `buffer.Length` instead keeps the two in step if someone changes the allocation later. I prefer this to adding a named constant because the buffer already carries the size and is the thing the count must not exceed. The value stays the same, so each read requests the same number of bytes as before.

Some behaviour stays deliberately the same. The percentage is still `(int)((copiedBytes * 100) / data.TotalBytes)`, so 30,000,000 bytes of 120,000,000 still gives 25. The comment about a TotalBytes of zero still holds, because the division only runs inside the `while (0 < length)` loop. `copiedBytes` stays a double, so the multiply-then-truncate result does not change. The copy worker still uses its own `worker` for ReportProgress, and I need to keep that reference. Only the unused one in FinishWorker_DoWork goes.

No other code changes. The parameter rename is local to SavePreviewFrame, and it is probably called only from this window, so a quick search for other callers is worth doing. A test should confirm that the preview PNG is still taken from FirstFrame + 15. It should also confirm that copying a multi-chunk file produces an identical destination file and reports the same percentage sequence, ending at 100.